Several members of NativeFlacStream (Length, Position, Read and Seek) compute a value, store it in a local variable that is never used again, and then return that variable on the next line. The same pattern appears elsewhere in the codebase, for example in GetFileNumberString. This adds noise, hides the actual computation, and is likely to be flagged by analyzers as an unnecessary assignment. The request is to tidy these spots so that each method returns its result directly. Behavior, exceptions and error messages must stay exactly as they are.

In NativeFlacStream, each getter and method wraps its decoder call in a try block, checks initialization first, and translates failures into an IOException that carries _path. Inside the try, Length multiplies _decoder.Length by channels and bytes per sample. Position and Seek do the same with _decoder.Position, and Read forwards to _decoder.Read. Each one assigns the result to a local (length, position, readBytes, n), adds a blank line, and returns it. The local does nothing useful, so I will return the expression directly.

The arithmetic must not change by even a character. Position computes `Position * Channels * BitsPerSample / 8`, with the division last. Length and Seek instead parenthesize `(BitsPerSample / 8)`. For bit depths that are not a multiple of 8, those two forms give different results. Normalizing them is tempting, but it would change behavior, and this is meant to be a pure cleanup, so each expression stays as written. The return statements also stay inside the try blocks, so any exception thrown by the decoder is still wrapped in the same IOException with the same message text. The initialization checks are untouched.

The same simplification goes into GetFileNumberString and probably other files with the same pattern; I'll sweep for them. No new tests should be needed. Existing tests around Length, Position, Read and Seek, if any, should still pass, since their values and exception wrapping are unchanged.